When MoveNext reaches the last record of an extended result set, it builds that record but still returns false. A caller looping on its return value stops without handling the final record. MoveNext should return true whenever it lands on a valid record and return false only past the end.

Today MoveNext, and the positioned move method that sets m_nCurrentIndex = index, call buildCollection on the record and then check whether m_nCurrentIndex equals m_sResultCount-1. If it does, they return false as "EOF". The doc comment presents this as deliberate, so a loop exits right after the last record is built. In practice a loop like "while MoveNext() process" never processes the last record, and with two results the second one looks like end-of-data. The fix is to drop that last-index check in both methods. The past-end check earlier in MoveNext still returns false, and the doc comment needs rewording to match.

Callers that relied on the old early false will now make one more MoveNext call, which hits the past-end path. Other callers probably need a look for that. The test should read a two-record result, confirm MoveNext returns true and exposes "HT03", then confirm the next call returns false.